Downloading the checked messages as XML or CSV fails badly when the target folder is not there, for example after it has been renamed or deleted. The file write throws and the error escapes the download handler. No message tells the user what went wrong. Instead, each download should report the failure as an Error entry in the service window, including the underlying reason, and the application should carry on normally. A successful download should still report how many messages were saved and where.

At the moment DownloadXmlSelectedMessages loops over CheckedMessages. For each one it builds a path under Folder, fetches the XML through GetXmlAsync, writes it with File.WriteAllText, and counts the file if it exists. DownloadCsvSelectedMessages builds a timestamped path, collects the header plus one line per checked message, and writes them all with File.WriteAllLines. Neither method guards any of this. If Folder is missing, the write throws, the exception leaves the handler, and the Info message at the end is never posted. Because the XML method is async, its exception probably ends up on whatever awaits it, and that may mean an unhandled fault in the UI.

I want to wrap the body of each method in a try/catch. On failure it posts the exception message with an "XML download failed" or "CSV download failed" prefix as ServiceMessageType.Error, then returns early so the Info summary is not also posted. I could check Directory.Exists up front instead, but that only covers the missing-folder case. It would miss permission errors, bad paths and failures inside GetXmlAsync or CsvValues, so a broad catch fits "any failure gets reported" better. In the CSV method the path has to be declared outside the try, because the success message uses it afterwards. Moving its construction inside the try also covers a bad Folder value. One edge case: in the XML loop, some files may already be written before one throws. The saved count is then lost, and the user sees only the error. I accept that.

The test should point the draft folder at a missing subfolder, check some items, run both the CSV and the XML download, and assert that exactly two errors containing "download failed" appear in the service window, with no exception escaping.